When scanning a file for mbox content fails partway, the method returns false but the file it opened for reading stays open. This leaves the file locked and handles leak across repeated scans. The failure path should close the file before returning false, so the user can retry or act on that file again.

Right now ScanFile declares its FileStream inside the branch that checks the path is not a directory. It then wraps that stream in a BinaryReader and an MboxrdStorageReader and reads messages. If anything throws after the stream is opened, the catch block retries ResetUiState, ignores its errors, and sets result to false. Nothing in that block can reach the stream, because it is scoped to the inner block, so the handle stays open until finalization. I'll hoist the declaration to the top of the method, initialised to null, and assign it where it is opened today. In the catch, after the guarded ResetUiState call, I'll close it if it is non-null.

A using block or a finally would be more general. But I haven't checked whether the success path already closes the stream or hands it on elsewhere, so I'm keeping the change to the error path to avoid closing twice or too early. The null check handles failures before opening, such as in File.GetAttributes or with directories. A test should make the read throw on a bad mbox file and then confirm the file can be opened for exclusive write right away.